The payment and payment-history screens need tests that use them the way a cashier does, opened from the main window's ribbon. Today nothing checks what happens when a cashier edits an amount to take a partial payment, or removes a row before saving. The total and the receipt (nota) lines must follow those edits. After saving, the total must go back to zero. The saved record and its receipt detail must hold the edited amount. The header label must not be clipped. The history screen must name the fee item on each row and show the student's name in its header.

The payment test currently opens the payment dialog from the menu handler, searches the student, and double-clicks two SPP month cells (columns 3 and 5 of `dgBulanan`) and the book fee in `dgNonBulanan`. It expects a total of 500000 and then saves. That only covers the straight path. Partial payments, deleting a picked item, and what the nota grid shows afterwards are not covered, so a regression in any of them would go unnoticed.

I want a second scenario that uses the same selection, so I am moving the double-click sequence into a small private helper, `PilihJuliAgustusDanBuku`. The existing test then calls it instead of repeating the loop. Copying the loop into the new test would let the two drift apart, and both tests rely on the same starting state of Juli, Agustus and the book fee.

The new test creates a fresh student with `SiswaBertarif(2057, "Bayar Tiga")`, opens the dialog through `mnPembayaran_Click`, and makes the same selection. It types 50000 into row 1, column 3 of `dgBayar` with `Ui.Ketik`, which goes through the grid's editing path the way a keystroke would. Then it selects row 2 and clicks `delBayar` to drop the book fee. I record the total after the edit, after the delete, and after `sfSimpan`, and expect 400000, 200000 and 0. I also read the `dgBayarNota` rows just before saving. The months should be merged into a single line, "Juli,Agustus 200000". The selection must be made with `CurrentCell` before `delBayar`, otherwise the delete acts on whatever row is current.

The database side should match what the screen showed. I look up the `no_bayar` for the student in `tb_siswa_bayar`. Both `total_bayar` and the `tb_bayar_nota_dtl` `jumlah` for that payment should be 200000. The query takes the student's single payment, so the student must be new to this test, which is why a year of its own is used.

While the dialog is up, I also check that `autoLabel1` is at least as tall as its text measured with `TextRenderer.MeasureText`. That catches a clipped header without depending on exact pixel sizes. `Ui.Unexpected` must stay empty, so no dialog pops up that the test did not expect.

The history test currently constructs `HistoryForm` directly. I am switching it to `Ui.Buka("mnCekBayar_Click")` and closing it with `Ui.Tutup`, matching how the other test files now open screens from the main window. Besides the existing count of 13 rows and the 150000 sum, it should read the `items` column. Twelve rows should be "SPP Riwayat Satu" and one "Buku Riwayat Satu". `namaLbl` should end with the student's name. The grid rows and the label text are read inside `Ui.Run` so they stay on the UI thread. Whether the history query and the payment form already produce these values, or need fixes elsewhere, still needs a look when I run the suite.